The music singleton keeps its "has the clip been started" state in a private field named just `c`. That name says nothing about what it tracks, so the mute/unmute logic is hard to follow. The field needs a name that describes its meaning. Behaviour must stay exactly the same.

Today `c` is a private int that works as a flag. In the muted branch the code pauses `audio` and sets `c` to 0. In the unmuted branch, when `c == 0`, it picks a clip: `musicLevel1` if `loadedLevel == 3`, otherwise another clip. It then calls `audio.Play()` and increments `c`, so later frames leave playback alone. The comments already explain this flag meaning, but readers have to rely on them because the single letter tells them nothing. I'm renaming it to `clipStarted` so the name states the meaning directly.

I considered turning it into a bool. I'm keeping it an int and leaving the `== 0` check, the reset and the `++` untouched, so this stays a pure rename with no change in behaviour. Any use of `c` elsewhere in this file also needs to be renamed; the field is private, so nothing outside the class should be affected. No new test is needed beyond confirming that music still restarts after unmuting and does not restart while it is already playing.